Selecting a tower by id in sector view can crash. A null id passes validation and then reaches int.Parse, and an index that is valid for the global tower list but out of range for the current territory's towers still gets used. Invalid ids should be rejected or ignored instead.

Right now the guard accepts a null or empty id, or any id that parses to an integer below Tour.liste.Count. In the sector-camera branch, it then parses id again only when id is not "", so a null id goes straight into int.Parse and throws. The bound is also wrong. Tour.liste.Count is the global tower count, but the index goes into GameScene.gVirtData.territoire.listeTours. A smaller territory can therefore get an out-of-range access, and a negative parsed value is never rejected either.

I'm tightening the guard rather than adding a try/catch around the lookup. When the territory is not VarG.carthage, the index must also be non-negative and below that territory's listeTours.Count. The carthage path doesn't index listeTours, so I leave it alone. Inside the branch I treat null the same as "", so neither one triggers the tower lookup or the confirm sound. Tests should cover a null id in sector view, an index valid globally but too large for the territory, a negative index, and a valid index.